When a SQL*Plus command runs a statement on the user's behalf, such as EXECUTE running a PL/SQL block, the user sees no feedback line. Today feedback only appears for commands that are SQL statements or PL/SQL blocks themselves. This makes EXECUTE behave differently from real SQL*Plus, which prints its usual confirmation, for example "PL/SQL procedure successfully completed.", whenever SET FEEDBACK is on. Such commands should print the same feedback line as the statement they ran, so script output matches what SQL*Plus users expect.

PostExecute returns straight away unless command.StmtType is G_C_SQL or G_C_PLSQL. For those, it either hands query rows to the client or, when SET_FEEDBACK is on, asks GetFeedback for a line. GetFeedback switches on command.StmtSubType. A SQL*Plus command like EXECUTE has neither the SQL/PL/SQL type nor a matching subtype. The executor can now run a PL/SQL block for it through the new constructor that takes the block text, so it has a real result but no path to feedback. Both the early return and the subtype lookup are tied to the command object, and that is the cause.

I don't want to fake the command's StmtType or StmtSubType, because other code probably reads those, for example the session deciding what becomes LastSqlCommand. Instead I'll add an optional OracleSQLPlusStmtSubType? feedbackAs parameter to PostExecute. When a caller passes it, the type gate is skipped. The subtype used for feedback is then feedbackAs, falling back to command.StmtSubType. GetFeedback takes the subtype explicitly, and PostExecute passes it along. Existing callers leave feedbackAs null and behave exactly as before. Any other callers of GetFeedback need a look, since its signature changes.

One edge case: with feedbackAs set, the query branch still runs if the result carries rows. That should be fine for EXECUTE, since a block returns no result set. The caller, probably the EXECUTE command, must pass the PL/SQL block subtype. A test should check three things. EXECUTE with feedback on prints the PL/SQL completion line. With feedback off it prints nothing. Ordinary INSERT and UPDATE feedback stays unchanged, including "1 row" versus "rows".